Bolded days in the calendar render with the wrong font when the bold style has been customized away from its default state. Each refresh also leaves the previous cached bold font behind without releasing it. Bolded days should render with a properly derived bold font, and stale font objects should not leak.

When the bolded style is not in its default state, changes to the parent style's font do not reach it. So the code caches a pair in `_boldFont`. The key currently comes from `GetProperty("Font")` and the value is the style's own `Font` instance, used directly. Two things bother me. Each time this runs, the old pair is overwritten without disposing the font it held. The value is also the live `style.Font` object, not a copy, so its lifetime belongs to the style, not to this cache. The key should probably be the parent `DayStyle`'s font, since that is what the fix is meant to follow.

I'll dispose the previously cached value and clear `_boldFont` before rebuilding. Then I'll store a fresh `StyleFont` built from `style.Font` and its `Style`, which this code now owns and can dispose. I'll skip building when `style.Font` is null, and I'll use `(Parent as DayStyle)?.Font` so that a parent that is not a `DayStyle` gives a null key and does not throw. I still need to check that the code reading `_boldFont` handles a null key and a null pair. A test should toggle the bold style several times and check that earlier cached fonts are disposed while bolded days still render bold.